Excluding a part from a composition currently only strips that part's argument from its ComposeParts call. When the part is the call's only argument, this leaves an empty, pointless ComposeParts() in the user's code. Removing the sole part should remove the whole call instead.

Right now _composeParts loops over the call's arguments and passes each instance to ObjectModelTools.AddChild, together with the remover from ObjectModelTools.ArgumentRemover. That remover is treated the same way whatever the argument count, so removing the only part of container.ComposeParts(part) leaves container.ComposeParts() behind. I want the argument removal to count as optional only when other arguments remain. Then, probably, the editation machinery falls back to removing the whole call when a non-optional argument goes. This keeps the decision at the call site, where the argument count is known, and avoids a special "remove call" path in AddChild. ArgumentRemover may return null, so I check for that before setting IsOptional.

I still need to look at how IsOptional is handled downstream, to confirm that a non-optional remover really takes the call with it. A test should cover both cases. It should remove the part from a single-argument ComposeParts and check that the statement disappears. It should also remove one part of ComposeParts(part, other) and check that the call stays with only the other argument.